The template-loading and drawing code in the Print forms has dead leftovers: an unused JSON serializer, a discarded exception call, stray casts, and a doubled semicolon. This is compiler and analyzer noise that hides real warnings. Clean it up without changing behaviour.

The loading routine creates a JsonSerializer that is never used. Parsing goes through a JsonTextReader and JObject.Load alone. In the catch block, E.GetBaseException() is called and its result thrown away, so it does nothing before the MessageBox shows E.Message. In the drawing code, `width` is cast to float when building the RectangleF. That cast is probably redundant, since the constructor takes floats and an int or float converts implicitly. I'll drop all three. Partial-load behaviour stays the same: entries read before a failure are still drawn by the refresh.

The same leftovers appear in a sibling form with near-identical code, and in PrintOK. PrintOK also has a bare `new JsonSerializer();`, a redundant (JObject) cast on JObject.Load, a doubled semicolon, and float casts around the font size and paper widths. I'll clean those together so the files stay consistent. I need to check each cast's source type. Removing a cast on an integer division or an int-to-int expression could change the result. A test should confirm that a sample template renders with the same positions and that a malformed file still shows its error message.